When the reboot scan reboots a desktop that follows its directory's schedule, that desktop's next run moves to the following day. But when a later scan also runs the hourly workspace resync, the resync recomputes every non-override row's next run, including rows already moved ahead. This can probably pull a just-rebooted desktop back onto today's slot, so it gets rebooted twice in the same window. The resync should leave next runs that are still in the future alone, so each due desktop is rebooted once per day.

The scan in `WorkspacesRebootService` reboots rows whose `NextRunUtc` is due and moves them to the next day. Within the same scan, when the directory's `LastWorkspaceSyncUtc` is old enough, it claims the hourly resync and calls `RecomputeNextRunsForDirectoryAsync` with `onlyNonOverrides: true`. That method loads the matching `WorkspaceSchedules` rows and calls `RecomputeNextRunUtcAsync` on every one of them, with no regard for where each row's `NextRunUtc` currently sits.

That is where the double reboot comes from. A member that follows the directory rule has just been advanced to tomorrow. The recompute probably works from the current time, so for a daily rule whose time of day is a few minutes ahead it lands on today's slot again. The next scan then finds the row due and reboots it again. Override rows are skipped by `onlyNonOverrides`, so the bug only affects desktops that follow the directory's schedule. The current test covers only a single override row against a weekly Sunday directory rule, so it never exercises this path.

The smallest fix is to let the caller ask the recompute to keep runs that are still ahead. I'll add a `keepRunsAhead` parameter, false by default, to both the interface and the implementation, and filter the loop to rows with `NextRunUtc <= DateTime.UtcNow` when it is set. Only the hourly resync call in the scan passes true. I considered always skipping future rows, but other callers probably rely on a full recompute, for instance after a directory rule or time zone changes, when future runs really are stale. Keeping the default false leaves those callers unchanged. I'm adding the parameter after the cancellation token so existing positional calls still compile. That makes the resync call use a named argument, which is fine.

There is a trade-off in the edge cases. A row whose run is ahead but wrong because the directory rule changed without a recompute will keep its stale time until that time passes. The explicit recompute paths that use the default still cover that. A row whose `NextRunUtc` is exactly now counts as not ahead and gets recomputed, which is the conservative side. Overrides are unaffected because the resync already excludes them.

The test needs reshaping to pin this down. It should use a directory id of its own, so the resync cannot pick up desktops left over from other tests. It should have two desktops: one override with its own daily rule, and one member with no rule that follows a directory daily rule at the same due time. The first scan should set `LastReboot` on both. Then I clear `LastReboot` for the directory and push `LastWorkspaceSyncUtc` two hours back so the next scan claims the resync. After the second scan, neither desktop should have been rebooted again. The directory's sync time should be recent, meaning the resync really ran. Both schedule rows should sit at `due.AddDays(1)`, and there should still be exactly two schedules.

Small helpers for building desktops and schedules will keep the test readable. The PostgreSQL view setup stays as it is. Whether any other caller of `RecomputeNextRunsForDirectoryAsync` would also benefit from keeping runs ahead still needs a look, but I'm leaving them on the default for now.